The wrapper exceptions keep the wrapped library error in a loosely typed field and cast it whenever Message, ParameterId or NodeId is read. A wrapper given the wrong kind of error is only caught on read, as a cast failure. The field should carry the real library type so mistakes fail at compile time.

Right now the parameter wrapper reads Message by casting innerException to Exception, and reads ParameterId and NodeId by casting it to Torronix.ApciPlus.Error.ParameterException before passing the value to mapperService.Map. Those casts mean the field is probably declared as something looser than the library type. Nothing checks the type when the wrapper is built. A mismatched error only surfaces as an InvalidCastException when someone reads a property, often deep inside error handling. The other wrapper exceptions in this namespace repeat the same Exception cast for Message.

I'll type the field, and probably the constructor parameter, as the concrete library exception in each wrapper, then drop the casts. I'm not adding runtime type checks, because the compiler can enforce the type for free. Mapping still happens on every access, as the summary says. Any call site that now hands over a looser type will stop compiling and needs a look. Tests should check that Message comes from the wrapped error, and that ParameterId and NodeId are mapped from it.